The Preferences dialog does not connect to the stored settings. Its controls do not show the current configuration when it opens, and pressing OK neither stores nor applies what the user changed. The Browse button next to the download folder also does nothing useful. The dialog should open showing every current setting: folder, scanning, threads, buffer size, autosave, retries, timeout, user agent and proxy. OK should save and apply the edits. Browse should let the user pick a folder. Cancel should still discard edits. Without this, none of these options can be changed from the program.

Right now the dialog code has `Dispose` and `mBtnCancel_Click`. The cancel comment says it closes without reading any control values back, which is the behaviour I want to keep. Nothing moves values the other way, though. No code fills the controls from `ConfigurationManager.get()`, and no OK handler writes them back. The form layout wires `mBtnBrowse.Click` to `mBtnBrowse_Click`, and probably the OK button to `mBtnOk_Click`, so those handlers must exist in this class.

I'm going to add a public `readSettings()` that the owner calls before showing the dialog. Whether the main window already calls it still needs a look. It copies each getter into its control: text into text boxes, booleans into check boxes, ints into `SelectedIndex` or `Value`. Two controls need special handling. First, the proxy check box has no setting of its own, so `mProxyEnabled` is checked when `getProxyHost()` is non-empty. Second, the port is an int that goes into a text box through `Convert.ToString`. Setting a control's value doesn't always fire the handlers that update the companion read-outs and enabled states. So after loading I call `mSldBufferSize_ValueChanged`, `mTrkMaxScannerThreads_ValueChanged`, `mTrkDownloadThreads_ValueChanged`, `mChkSaveOnExit_CheckedChanged` and `mChkAutosaveJobs_CheckedChanged` directly, passing `this` and null. Those handlers must not touch the event args.

I considered having each control write its setting the moment it changes. That would break Cancel, which is meant to drop edits. So `mBtnOk_Click` reads every control once and calls the matching setter. It then calls `save()` and `applySettings()`, sets `DialogResult` to OK and closes. Doing both save and apply means the edits survive a restart and also take effect in the running program, such as thread counts and the proxy.

There are several edge cases on the way back. `NumericUpDown.Value` is a decimal, so the interval, retries and timeout get cast to int. If the proxy box is unchecked, the host is stored as an empty string. That matches how `readSettings` derives the check box, so the state round-trips. The user name and password are still written either way. The port field is free text, so I parse it with `int.TryParse` and only call `setProxyPort` on success. A bad entry leaves the old port alone instead of throwing. On the load side, `TrackBar.Value`, `NumericUpDown.Value` and `SelectedIndex` throw if a stored number is outside the control's range. The ranges in the form layout probably need checking against what the settings can hold.

Browse seeds `mFolderBrowser.SelectedPath` with the current folder text, shows the dialog with this form as owner, and copies the path back only on OK. Dismissing the folder picker therefore leaves the text unchanged. Everything else in the dialog code stays as it is, including the cancel path.

A test should open the dialog and call `readSettings`, then press OK without edits and check that every setting is unchanged. It should set the proxy host, uncheck the proxy box, press OK, and check that the host is empty. It should enter a non-numeric port and check that the old port is kept. It should edit fields, press Cancel, and check that nothing was saved. It should also check that the buffer, scanner and download read-outs show the loaded values straight after `readSettings`.